Several spots in the project adjuster form have clutter that makes the code harder to read than it needs to be. There are one-use temporaries, casts to types the value already has, and a variable named `server` that actually holds an open name. The unhandled-exception handler also starts its title and text empty and then tests whether they are empty, a check that is always true. I want these places simplified so their intent is obvious, with no change at all to what the tool does, logs or shows the user.

The code works, so this is purely a readability pass. What matters is that each simplification is provably behaviour-neutral. In the repository dialog handler, the selected repository goes into a local `repo` that is used only once, to call `ChangeRepository`, so I can pass `Dlg.SelectedRepo` directly. In the cube-renaming loop, `oldOpenName` exists only to call `ToString()` before building the `EGAOpenName`. Inlining `ele.OpenName.ToString()` evaluates the same property once, in the same order, before `LogEvent` and the `Server` assignment.

The shortcut-indexing block repeats the cast `((GARRETRA.EG.ProjectElements.ShortCutToElement)shortcut).ReferenceElement` three times. The cast only makes sense to drop if `shortcut` is already declared as `ShortCutToElement`, probably as the loop variable or a typed local just above. I still need to look at that declaration. If it turns out to be `object` or a base type, the cast has to stay, or the declaration has to be typed first. Assuming it is already typed, removing the cast changes nothing at runtime, because it could never fail. Deduplication via `Contains` on `oldList` still compares the same reference element, so several shortcuts to one element are still filed once, as the comment says. Likewise, `PanelForSDSServerView` is cast to `System.Windows.Forms.Control` just to reach `Controls`. A panel already exposes that member, so the cast adds nothing, though I should confirm the field's declared type.

In the external-file scan, the local of type `GARRETRA.EG.SDS.Model.OpenName` is called `server`, which reads as if it were a server object. The next line then pulls `ServerName` out of it into `svname`. Renaming it `openName` matches what it is. The name does not clash with anything else in that block, because the `openName` in the cube loop lives in a different method scope. I'll check that no other `openName` is declared in an enclosing scope of that method.

The exception handler is the one place with real dead code. `errMsgTitle` and `errMsgText` start as empty strings, and the check that follows, null or `string.Empty`, is therefore always true. So the title always becomes "Application Error" and the text always becomes the fixed "unexpected error; click Show Details" message. Initialising both variables to those values directly gives the same strings on every path. That matches today's observable behaviour exactly. I'm not going to invent a mechanism for supplying a custom title, because nothing currently feeds one in. `errorType` and `errorData` and everything after them stay as they are.

Nothing outside this file needs to change, since no signatures or public members move. There is no meaningful new unit test for removed casts or renamed locals; the compiler is the main check here. If there is any coverage of the crash handler, it should confirm the dialog still shows the same title and message text. A quick manual run of the server-rename path should confirm that shortcuts still map to a single referenced element per server and that the log lines are unchanged.